When one of the measured values passed to the non-linear regression fit is NaN, for example a missing measurement, chi-square becomes NaN and the fit can spin for ever instead of returning. The fit should fail promptly with an ENlrException so callers see the error instead of hanging.

With a NaN in the measurements, chi-square is NaN, and every comparison against NaN other than != is false. So a convergence or acceptance check built on ordinary comparisons probably never succeeds and never gives up. The fitting loop then keeps adjusting and retrying with no end. The only code change here is a test, so the solver side that detects a non-finite chi-square and throws needs a look. Whatever it does, the observable contract has to be that Execute returns by throwing ENlrException.

The test copies Y, sets gap[4] to double.NaN, and runs the Exponential model with three starting parameters inside Task.Run. I can't assert on a hang directly, because a failing version would block the test runner. So I wait at most 30000 ms, assert that the task finished, and then assert the recorded exception is an ENlrException. This pins both termination and the exception type.